The performance interview report upload form has its database server, credentials and the staff FTP address fixed in the code. The address used to fetch the report template and the fallback web address are fixed too. When a server moves or an environment changes, someone has to edit and rebuild the form. The same problem exists across the other forms in the application. I want the form to take these locations from the application's configuration, so they can be changed per deployment without touching code. The upload and download behaviour should stay exactly as it is today.

The form builds its SQL connection from a string field, Conn. That string names the TimeTable database, a server with a port, and a user and password. Every FTP operation in the upload routine starts from an "ftp://" literal followed by a fixed IP. This covers the NLST probe of the dated folder, the MKD call that creates the folder when the probe fails with ActionNotTakenFileUnavailable, and the UploadFile destination. LinkLabel1_LinkClicked downloads the PerformIntRep.xls template from the institute's FTP host. When that fails, its catch block opens the same file through an http address on the institute site. So there are four distinct locations: the database, the staff FTP server, the institute FTP server and the institute web site. They are spread over six literals.

The cause is simply that nothing in the form is configurable. The sibling forms in the project are moving to application settings: Mod1, eCampaign, AnswerSheets, FilterOn and others now read My.Settings values. This form should follow the same pattern rather than invent its own configuration lookup. A private config file or a module-level constant would reintroduce exactly the scattering we are removing.

I will set Conn to My.Settings.TimeTableConnectionString. That is the same name Mod1 and eCampaign use for the TimeTable database, so one setting serves all of them. For the FTP paths I will keep the path segments in code ("/PerformanceIntRep/", the folder name, the file name). Only the scheme-and-host part will be replaced, with My.Settings.StaffFtpServer for the upload side and My.Settings.InstituteFtpServer for the template download. The fallback will become My.Settings.InstituteWebSite plus the existing path. Keeping the paths in code means a setting only describes where a server is, not how this form lays out its files.

The main edge case is how these settings values look. Each value is concatenated directly in front of a segment that starts with "/". So it has to include its scheme ("ftp://" or "http://") and must not end in a slash. Otherwise the URL gains a doubled slash, or a missing scheme makes FtpWebRequest.Create and New Uri throw. The MKD branch passes the string through New Uri, so it needs an absolute URI. Conn is a field initializer, so the setting is read when the form is constructed, just as the literal was. The FTP NetworkCredential values stay inline in this form for now and probably deserve a separate look. They are not part of this step.

Beyond this file, the four settings have to exist in the project's settings with correct values, or the form will not compile. The connection string setting probably wants the ConnectionString type. The project's settings should be checked for names that already exist. Some forms read My.Settings.TimeTable and others TimeTableConnectionString, so I need to confirm which entries are defined and avoid adding a near-duplicate by accident.

A test should pin down that, with the settings populated with the previous host values, every URL the form builds is character-for-character what it built before. That covers the NLST folder URL with its trailing slash, the MKD URI without one, the upload destination, the template path and the http fallback. It should also check that the form opens its SQL connection using the configured string.